The armory tests build each UI cell by hand. Every serialized field of a CarSkinButton, such as the icon texture, the check, select and new markers, the talent label, the league lock, the buy and select buttons and the status selector, is assigned one at a time. These setups are long, they break whenever a component gains a field, and they are copied across the car skin, costume, theme and gun tests.

Cells should come up fully wired with almost no setup. Checks on opened popups and on the last notice should read the same way in every test. The aim is tests that are short and describe only what the scenario cares about.

Today SkinCell creates a CarSkinButton through ArmoryWorld.Part and then fills in each reference itself: grid, textureIcon, objectCheck, objectSelect, objectNew, labelTalent, statusSelector plus three child objects, leagueLock, buyCarSkinButton through ArmoryWorld.BuyButton, and carSelectButton. Only after that does it activate the cell and call SetCell. The assertions then read popup state straight off the world through WasOpened, OpenedData<InfoPopup>() and LastNotice. The sibling tests for costumes, themes and guns repeat the same pattern with their own long lists of fields.

The root problem is that the test decides which fields a component needs. Each list is a copy of knowledge that really belongs to the component. When CarSkinButton gains a field, the test fails with a null reference rather than a meaningful assertion. I want one shared helper, Prefab.Make<T>, that builds a component and fills its unassigned references for me. Then each test states only what it cannot infer. For SkinCell that means grid, built with Prefab.Make<GridBase>(cell.transform, true), and a statusSelector that needs three choices, set with Prefab.Choices(cell.statusSelector, 3). The index-based selector cannot know how many states it expects, so the count has to be given.

I could grow ArmoryWorld.Part with more overloads instead, but that keeps the per-field lists I am trying to remove. Popup tracking gets the same treatment. I am grouping it under world.Popups, with WasRequested<T>, DataOf by popup id string and LastNotice. That keeps the world object small and matches the "requested" wording, since the tests only see requests and no popup actually opens. DataOf takes "InfoPopup" as a string because the records are keyed by id, and the costume test already filters on p.id == "InfoPopup".

There are edge cases where auto-wiring goes too far. In GunIcon, labelDPS is cleared because the score needs the whole armory's data. The themes test no longer sets loadingSceneCamera by hand, which probably means the world or the helper now covers it, and I need to check that. For the skin cell, I must confirm that the auto-filled buyCarSkinButton still has a working CallBack. The purchase test drives it, then confirms the InfoPopup through btn1CallBack. The old code built it with the separate BuyButton helper, so the new wiring must behave the same.

The behaviour under test stays fixed. The equip test still expects a CHANGE_CAR request with car_master_id 3 and a skin id of 22 in local data. It expects objectCheck active, carSelectButton disabled, and the notice "Label_Notification_CarSkin_Change". The buy test still expects shop_car_skin_master_id 90 and user_gold 300. Beyond that, the helper should prove that a freshly made cell has no null serialized references.